The roast graph window reads its data tables by names that no longer match the tables actually built elsewhere. While a roast runs, the bean, drum, exhaust and flue averages are divided by the row count of a table the live data set does not use, so the "mode / average" labels come out wrong or never update. The delta (RoR) curves for the loaded and compare profiles also come up empty. The graph window should find the same tables the profile screen uses, so the live averages and both delta plots show correct values again.

In the live-update path, frmGraph keeps running sums per channel (SumBean, SumDrum, SumExht, SumFlue). Each average is the sum divided by frmMain.GraphData.Tables("ProfileData").Rows.Count. The sums grow as readings come in. The divisor comes from a table name that probably does not exist in GraphData, whose live table is probably "graphing". Either the lookup fails or the count is unrelated to the readings summed, so the average beside each mode in lblBeanCurrent and the other labels is wrong. All four channels share this pattern, so I fix all four together.

The delta plotting has the same kind of fault. The BCPM delta loop and the smoothed-data path both reach into frmProfiles.Profdata and Comparedata by the literal names "ProfileData" and "DBDTProfileData". The profile side no longer uses those names. In frmProfiles, ProfTable has gone from a Const literal to a ReadOnly value filled from Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS(33890). The literals here therefore point at tables that are not in the DataSet, and the comment says On Error Resume Next quietly skips the failing statements. That is why the delta series end up empty rather than raising an error.

I could copy new literal names into frmGraph. That would leave two places deciding the table names, and they would drift apart again. I'd rather resolve the names through the same lookup frmProfiles uses. Index 33890 is the one behind ProfTable there, so it is the right one for the per-row readings table in frmGraph. The table that supplies the X values (column 0) uses index 33290. The lookup's name is unclear, but it is the shared source, and a call cannot sit in a Const anyway. I am calling it inline at each site rather than adding a new field in this file, which keeps the edit narrow.

Row alignment is the main edge case. The comments already require the X-value table and the readings table to have the same row count and order, because both are read by index ij. The smoothed path iterates to dtDataSet.Rows.Count - 1 and reads X from the other table, so that table needs at least as many rows. Changing the names does not change these assumptions. I still need to check that the two tables the lookup returns really are built in step. The compare path only runs when Comparedata.Tables.Count > 0, which stays as it is. For the averages, the only guard is that the sum is nonzero. I should look at what happens if the live table somehow has zero rows when the sum is nonzero.

Other code moves at the same time. frmProfiles is renaming chart series and chart areas (for example "Notes", "Default", "Air Temp", "BeanTemp"). Any series name frmGraph uses has to match the designer. The tmp & "Delta" and tmp & "CompareDelta" series I leave as they are, but they are worth a check. Any remaining spots in the project that still name "ProfileData" or "DBDTProfileData" directly need the same treatment, and the ones in this file should all go through the lookup.

For tests, I want a loaded profile with a known number of rows to produce exactly that many points in the delta series, with X values taken from column 0 of the first table. A compare profile should fill the CompareDelta series the same way. For live mode, feed a fixed set of readings and assert that each label's average equals the channel sum divided by the row count of the live "graphing" table. A case with no compare data should leave the compare series untouched.